Running database setup against a server where TORVORIXData already exists must not destroy it. Today a failed setup drops the database even when setup did not create it, so a customer's existing data can be lost. The cleanup also always connects to the local SQLEXPRESS instance with Windows login, whatever server is configured. Setup should also tolerate a one-character script line. A failed backup should not leave a half-written file or open handles. The column-type upgrade statements should be valid SQL, and a hidden backup config file should be detected even when other attributes are set.

In CreateLocalSqlDatabase the catch block checks only whether the connection is open. If so, it reconnects to master and runs DROP DATABASE TORVORIXData. On a server where the database already exists, CREATE DATABASE throws, the connection is still open, and the handler drops the existing database with all its data. The existing test even expects a second setup call to succeed and wipe out a category inserted in between. The wanted behaviour is the reverse: the second call fails and the category is still there.

I am adding a local flag, created. It is set right after CREATE DATABASE executes, and the drop only runs when created is true and the connection is open. I prefer this to probing sys.databases up front, because the flag records exactly what this run did, and the drop stays limited to what setup itself made. If setup is not in the Local, IsServer or CreateDatabaseFile branch, created stays false and nothing is dropped. The reconnection for the drop is also wrong. It builds a connection string from Environment.MachineName plus SQLEXPRESS with Integrated Security, which points at the wrong server whenever a remote server or SQL login is configured. Instead I take Utility.ConnectionString through SqlConnectionStringBuilder and set only InitialCatalog to master. That way the database is dropped on the server where it was created, with the same credentials.

The two StreamReaders, sr and sr1, are created inside the try and never closed. On any exception they keep the script files open. I move their declarations above the try and close them in the finally when they are not null. Inside the script loop, s.Substring(0, 2) throws ArgumentOutOfRangeException for a one-character line such as a lone space. That exception then lands in the catch and fails setup. StartsWith("--") gives the same comment test without the length assumption.

In the backup routine, the early returns taken when GetTables or GetTableColumns gives null leave the StreamWriter sw open and a partial path + ".ezbak" on disk. Each of those branches needs to close sw and delete that file before returning false. In restore, the BinaryWriter for restore3.ezef goes into a using block, so the handle is released even if Write throws before Decrypt reads the file.

The upgrade statements use "ALTER COLUMN Name AS Nvarchar(max)" and the same form for the SmallMoney columns. T-SQL does not accept AS there, so each of these statements fails. Removing AS fixes all seven. Separately, the backup-config check compares Attributes with FileAttributes.Hidden for equality. That misses a file that is hidden and also, for example, archived. A bitwise test for the Hidden flag handles that case.

The test should first drop TORVORIXData through a master connection so setup starts clean. It should append a blank " " line to the seed script and assert the first setup succeeds, restoring the shipped bytes afterwards in a finally. Then it inserts a category, asserts that a second CreateLocalSqlDatabase returns false, and asserts the category still exists. Payment types and the admin login should still check out. The other fixes in this file would need their own coverage; I will check separately whether any tests exist for backup failure and the upgrade path.